On an instructor station, once the environment scene has finished, the environment still listens for preset changes from the network. The daytime/weather handler gets released, but the preset one does not. After finalization, the environment should stop reacting to both kinds of incoming message. Otherwise a stale service keeps applying presets after the scene has ended.

In instructor mode, the initialization registers two client handlers: one for ENVIRONMENT_CHANGEPRESET (NetChangePreset) and one for ENVIRONMENT_DAYTIME_WEATHER (NetDaytimeWeather). Both results go into the single field networkMessageId. The second assignment overwrites the first, so the finalizer's UnRegisterClientMessageHandler(networkMessageId) only removes the daytime/weather handler. The preset handler is never released and keeps firing after the scene is torn down.

The fix is to keep a separate id for the preset registration and unregister it alongside the existing one. A collection of ids would also work, but with only two fixed registrations a second field is simpler and easier to read. When not in instructor mode, neither id is assigned, yet the finalizer still unregisters both. That already happened for networkMessageId, so I'm probably relying on the net service tolerating a default id; this is worth a look.

For the test, the fake INetworkMessageService needs to return a distinct NetworkMessageID from each registration and remove the matching handler type on unregister. The test then starts an instructor scene, calls FinalizeInScene, and asserts that neither message type still has a handler.